The server controller that manages battleground opponents and placements is hard to read. Local variables carry meaningless names such as flag, num and keyValuePair. The replacement-opponent callback computes its boolean through a roundabout ternary that yields true or false. The public save routine that actually sends placements is called SaveBattlegroundPlacements2, a name that says nothing about how it differs from the method that wraps it. I want this code renamed and simplified so its intent is obvious at a glance, with no change in behaviour. The aim is to make future maintenance and review less error-prone.

In the replacement-opponent handler, the callback receives a flag built as a negated disjunction wrapped in a ternary returning false or true. Stated plainly, it is true only when the command succeeded, Delta is non-null and Delta.HasReplacementOpponent(slot) is true. I'll write it as a direct conjunction named replaced. The && operator short-circuits, so the null check on Delta still guards the HasReplacementOpponent call, and the value passed to callback is unchanged. GetCandidateSlot returns a num that is really the slot index, -1 when not found. CandidateIdIsOccupier iterates mOccupiers with a variable named keyValuePair, which becomes occupier. These renames are purely local, so behaviour is untouched.

The larger point is SaveBattlegroundPlacements2. It is public and is called from the wrapper that converts client placements to server format, or passes an empty list when placements is null. The "2" suffix hides the real distinction: this method takes placements already in server form and builds a BattlegroundSaveCommand to send. I'm choosing SendBattlegroundPlacements over another Save-prefixed variant so the two methods read as "prepare" versus "transmit". I'm not folding it into the wrapper, because callers may want to pass server-format placements directly.

Because the method is public, renaming it can break callers elsewhere. I still need to search the project for SaveBattlegroundPlacements2 and update every call site, not only the two inside the wrapper. Related cleanups in other files follow the same spirit and don't touch this file.

A test should pin down the callback value for four cases: success with a replacement, success without one, a null Delta, and a failed command. It should also check that GetCandidateSlot still returns -1 for unknown ids and for a null mOpponents.